When the add-in connects to a host version whose helper isn't deployed, it already logs the error instead of throwing at connect time. But afterwards the host still calls startup, command status, command execution and shutdown on the add-in, and those calls fail. The add-in should stay inert for the rest of its life: report commands as unsupported, not claim execution, and shut down cleanly.

When connecting fails to find a helper for the host's version, the bootstrapper logs the error and `_mHelper` is probably left null. The lifecycle members still dereference it unconditionally: `Cleanup`, `OnAddInsUpdate`, `OnStartupComplete`, the tail of `OnBeginShutdown`, `Exec` and `QueryStatus` each call straight into `_mHelper`. So connect survives, but the very next host callback throws. I make each of those forwards null-conditional rather than wrapping them in try/catch or adding a do-nothing helper. A null check says plainly that "no helper" is a legal state, and it costs nothing on the normal path.

`Exec` needs more than the null check. It currently sets `handled = true` no matter what, which would claim a command ran when nothing did, so I tie `handled` to whether the helper exists. `QueryStatus` leaves `status` unchanged when there is no helper, so the host's default is what it sees. The connect-failure test should go on to call `OnStartupComplete`, check that `QueryStatus` gives `vsCommandStatusUnsupported` and that `Exec` reports not handled, and then run `OnBeginShutdown` and `OnDisconnection` without throwing. I should still check `OnDisconnection` and any early-return branches in `Exec` and `QueryStatus` for other helper dereferences.